In the carry state, when more than one of an item is held, the code spawns a copy and switches that copy into the drag state or the trigger state. The local variables for this copy are called `temp` and `itemTemp`. Those names make it look like a short-lived scratch value, when it is really a live duplicate that enters play. The naming should say what the objects are, so the branches are easier to read and maintain. Behaviour must not change.

In `ItemStateCarry`, two branches check `ItemManager.m_pInstance.GetItemCount(m_Item.gameObject) > 1`. Each one instantiates `m_Item.gameObject` at the item's own position and rotation and fetches its `ItemBase` component. One branch then puts the copy into `ITEM_STATE.ITEM_DRAG` and the other into `ITEM_STATE.ITEM_TRIGGER`. The locals `temp` and `itemTemp` hide the fact that this is a duplicate left active in the scene, not something thrown away. I am renaming them to `goCopy` and `itemCopy`. The prefix separates the GameObject from its component, and "copy" states the intent. I am leaving the rest alone: the `Instantiate` call, the string lookup through `GetComponent("ItemBase")` and the cast. Switching to the generic `GetComponent<ItemBase>()` is tempting, but it goes beyond a rename, so I'll leave it for later.

Both blocks need the same names. The variables are scoped to their own `else if` blocks, so there is no clash even though they share a name. Other files are getting the same cleanup: loop variables in the menu controllers get names that describe them, and raw `(int)... == 0` type checks become `NPC_TYPE.NPC_NONE`. So this fits a wider readability pass. No new test is needed. The existing checks should still show that a carried stack with a count above one spawns a copy in the drag or trigger state, exactly as before.